Restoring an entity whose saved state has clipping enabled fails when the target instance has no clip area assigned yet, for example a freshly created entity. Loading such saved data should work on any instance and bring the clip settings back instead of failing.

Right now Restore reads Visible and ClipEnabled. If ClipEnabled is true and the next Int32 is not -1, it calls ClipArea.Restore(br) on the existing object. The comment says ClipArea must already be assigned. On an instance that never had a clip area, that call dereferences null, and the stream stays half-read. Requiring every caller to pre-assign ClipArea is fragile, and deserialising into a new object is exactly that case.

My fix is to create a new ClipBox when ClipArea is null and then restore into it. An existing ClipArea is still reused, so callers that hold a reference to it keep their state. I am assuming ClipBox is the right concrete type and has a parameterless constructor. If ClipArea can hold other clip types, I need to check that Save never writes a different layout for them. The comment also needs updating. A test should save an entity with clipping enabled, restore it into a new entity, and check that the clip data matches and that the fields after it, starting with SilhouetteShown, are read correctly.